String and enum variants get the wrong declared Length. The byte count covers one byte per character, but the text is written as UTF-16, so every string's payload is longer than stated. Readers that go by the length field would cut off or misread the data. The length should match the bytes actually written.

When building a string variant, the code writes a 4-byte UInt32 holding the character count, then the text via Encoding.Unicode, which is UTF-16 at two bytes per character. It then sets variant.Length to 2 + 4 + stringValue.Length. That counts characters, not bytes, so the length is short by one byte per character. The enum-array path has the same mistake: for each element it appends a 2-byte ordinal, a 4-byte count and the UTF-16 string, but adds only 2 + 4 + stringValue.Length to its running length. The comment there says the sum is meant to track the appends element by element. I'm fixing both places by doubling the string term. Using Encoding.Unicode.GetByteCount would be exact too, but this matches the encoder. The 4-byte prefix still holds the character count, not the byte count, and I leave it as it is.

Strings with surrogate pairs are fine, because .NET's Length counts UTF-16 code units. Empty strings give the same result either way. I'll probably check whether any decoder compensates for the old value. Tests should confirm that Length equals the payload byte count where the layout fits, and that the enum-array total grows by 6 + 2n per element.